In auto-play, a game's XP and game count come out wrong. Numbers can be daubed twice when call-outs arrive quickly. The game reward can also be collected both at EndGame and again when the result screen is confirmed. Each daubed cell should pay exactly once, and each game should count exactly once.

PlayerAuto's OnBallCallOutWait starts its loop from ballscalled, but it only updates ballscalled after the random delay and the loop have finished. When call-outs come in quickly, several coroutines overlap. They all read the same start index, so a number gets marked twice and its XP is paid twice. I will capture the start index into a local and set ballscalled right away, before the yield. Then each coroutine handles only its own new numbers. Locking or deduplicating per card would be heavier than that. Separately, GameGUI.OnGameResultOK always calls CollectGameReward. Since PlayerAuto probably already collects at EndGame, I will skip that call when playauto is set.

The existing test only checks that daubs is above zero and that daubs times xpRewardCell is at most xp. That check hides double payment, and it ignores xpstars. The test should compute the exact expected XP from card 0: xpRewardCell for each daubed cell, plus boostNumbers for cells with isXpstars. It should assert that xp equals that sum. After the next Waiting state it should also assert that totalGames is 1.